Setting a pattern on a value list that has an opening period (index -1), such as goodwill, fails today. The opening should keep its value, and the pattern should fill only the periods from 0 on. Separately, values copied into a list while system records are recalculating never reach the database and are lost once the cache is cleared. Both should work.

Both pattern-writing loops start at `StartIndex`. For a list with an opening, that is -1. `index % list.Count` is then negative and `list[]` throws, which the existing comment already warns about. The opening is a carried balance, not a period of the pattern, so I start both loops at `Math.Max(StartIndex, 0)`. That leaves -1 untouched, as `ImportForecastBulkPattern` does. I considered wrapping the modulo to a positive index, but that would overwrite the opening with a pattern value. I also update the comment that mentions the negative case.

In `Copy`, `Values[index] = other[index]` runs before the value is compared with the cache. Probably the `Values` setter refreshes the cache during a system-record recalc, so the comparison then sees no change and no update script is queued. I move the assignment after the cache and script handling. The test sets an opening of 50 on goodwill and applies {1, 2}; it checks the opening is unchanged. It then copies 70 with `IsSystemRecordRecalc` set, clears the value cache, and reads 70 back.